The global-optimisation algorithm class does not build, and it misreports NLP results. Its initialisation check compares the halt state against a start-up value from an unrelated enumeration, not the algorithm's own "run" halt value used elsewhere. When the NLP solver reports a locally infeasible solve, the code records it as an optimal success with status 0, while a real locally optimal solve is ignored. Several convex-relaxation members that other code calls are also missing. I need the project to compile, the halt check to use the same convention as the rest of the algorithm, and only genuinely optimal NLP solves recorded as success.

The early return after initialisation compares AlgorithmState.AlgorithmHalt with eStartAlgAsync.GoAsyncNormalBeginContions. Elsewhere, the candidate loop that breaks on a halt request is moving to compare AlgorithmHalt with (int)GPoolAlgorithmState.eGPoolAlgHalt.Run. So the halt field is probably an int, and the comparison should use that same cast value. That keeps the "not initialised, so later solves throw" behaviour described in the comment, and makes it depend on the algorithm's own halt enumeration, not a start-up constant from somewhere else. I'll keep the comparison as a cast to int rather than change the field's type, because the candidate loop is moving to this form too.

The NLP result handler switches on nlpSolverService.GetSolutionStatus(). Its only case is NLPSolveStatusLocalInfeasible, yet that case sets LastNLPSolutionStatus to 0 and the status string to "Optimal", then goes on to handle the solution. That is backwards. eNLPSolverSolutionStatus has a separate NLPSolveStatusLocalOptimal, and that is the only status that should count as success. I'll change the case label and reword the comment. Every other status, infeasible included, still falls through and leaves the state unchanged. That is the existing contract, and I'm not widening it here. A test should drive a fake INLPSolverService returning LocalOptimal and check for status 0 and "Optimal". It should also return LocalInfeasible and check that the state is untouched.

Other code references members of this class that it does not declare yet, including the load-and-initialise entry point for the convex relaxation LP and the RLT activation and reference-count helpers. I'll declare them with the needed visibility so the build succeeds. For now their bodies throw NotImplementedException, so anyone calling them fails loudly. Related files get the same treatment, including the RLT row-type comparisons that move to ConvexRlxStructures.RLTRowType.rltOrigNonlinear.